In the fade command, the variable holding the prior history entry is called `canceled`, but nothing is canceled: it is the previous state the fade blends toward. The misleading name should be fixed so readers understand the code. No behavior should change.

The fade command reads `doc?.History.Previous` into a local called `canceled`. It then bails out if the document, that entry, or a raster active layer is missing. Otherwise it looks up the layer's earlier pixels via `FindRasterLayer(layer.Id)`. The comment above already says this entry is the state from before the last action, so `canceled` misdescribes it. I am renaming it to `previous` to match the property it comes from. While I'm here, I'm dropping the one-use `restored` local in the revert step and assigning `before.Surface.Clone()` straight to `layer.Surface`. The clone stays, so the layer still gets its own copy and does not share the history snapshot's surface.

This is a pure rename and tidy-up, like the `_doc` to `_docInfo` rename in the info panel. The null checks, the lookup, and the offset restore keep their order and meaning. Existing fade tests should pass as they are. I only need to confirm nothing else in the method still refers to `canceled` or `restored`.